Code that runs a short API call under the progress window cannot wait for it to finish. The existing quick-action helper is fire-and-forget, so callers must chain callbacks to do anything afterwards. Callers need a way to await the call and carry on in order, with any failure still reported to the user as before. Some callers also want to state whether the work may be cancelled.

Today `ShowQuickApiActionProgress` simply forwards to `ShowProgressWindow`, which is `async void`. That method awaits `ShowProgressWindowAsync` and then `CallBackAsync` internally, but it returns nothing to the caller, so the caller cannot tell when the call or its error handling is done. The building blocks are already awaitable. I'll add `ShowQuickApiActionProgressAsync`, returning `Task`. It awaits `ShowProgressWindowAsync` with the function and then `CallBackAsync` with null callbacks, so an error still goes through the usual path, and the caller resumes afterwards. I won't make `ShowProgressWindow` itself return a Task, because existing callers use it as fire-and-forget. Like the existing helper, the new one guards the title with `title ?? ""`. It passes `function` straight through, so a null function is the caller's responsibility.

I'll also give `ShowProgressWindow` an optional `cancelable` parameter, defaulting to false, so callers can pass it. For now it changes nothing, because the body does not read it. Whether the window should honour it still needs a look. A test should check that awaiting the new method completes only after the function has run, and that a thrown exception reaches the error display rather than the caller.